The DrabeDex device-control code no longer builds against the current driver library. This file still imports namespaces that no longer resolve (Lib.Utility, DrabeDex.dev, DrabeDex.Utilities). It also builds the lock relay codes for the R1/R2 source check with a named argument that the relay-code constructors no longer accept. The driver should compile again, and the locking behaviour should stay as it is.

In the R1/R2 source check, a '0' on R1 replaces the primary with a RelaisCodeH built from two empty strings and a lock flag passed as bLock: true. Otherwise, a '0' on R2 replaces the secondary with a RelaisCodeX built the same way. That named argument no longer matches the constructors' parameter, which is apparently called self now. So I only rename the argument and keep the true value and the R1-before-R2 precedence. Switching to a positional argument would also compile, but the name keeps the meaning visible at the call site. I still need to check that self really means the same thing as the old lock flag.

The three using directives go, since nothing here should depend on them and they may not resolve at all. Other files in the driver also need fixing: ExCept becomes a static using, the WS members are renamed, SetParameterTR loses withClear, and WindingCombiKZ takes a third argument. A build is the main check. A test should pin down that a '0' on R1 locks the primary and leaves the secondary alone, and that a '0' on R2 alone locks the secondary.